In the CYVIVEL trading dialog, the resize logic pins the hosted buy-and-sell screen's sound button to the edge. The close button should be the one kept 10 pixels from the right edge, or the left edge in Arabic. That matches the other trading dialogs, which now position the hosted screen's close button the same way.

Right now the resize handler moves buyAndSell.btnSound. In left-to-right layouts it sits at this.Width minus its width minus 10. When GlobalFlags.IsArabic is set it sits at x = 10. In both cases it keeps its current Y. The control that should follow the dialog's edge is the close button, btnCloseWindow. The other trading dialogs (TalsaTro, Nordevio, SeldaBex, LorriLix) are moving to a close button as well, so this dialog should position its close control the same way.

I'll keep the arithmetic and the Arabic branch exactly as they are and only switch the control to btnCloseWindow. That means btnCloseWindow has to be reachable on the hosted screen the way btnSound is, and that still needs checking. The comment above the branch still says "sound button" and needs updating too. A test should resize the dialog and check that the close button's X is Width − button width − 10 in left-to-right layouts, is 10 in Arabic, and that its Y does not change.